The error log has no test that checks what it records for a real thrown exception. It should write one tab-separated row per error, holding a timestamp, the caller-given context, the exception's source, its message and its stack trace, so the log stays readable and useful for diagnosing failures.

There is already a test for the plain tab-separated log writer, but nothing checks how ErrorLog.Add turns an exception into a row. An exception built with new and never thrown has no stack trace and probably no Source, so a test has to throw it and catch it before logging, which is the same pattern the login path follows. I'll throw an InvalidOperationException inside the test, pass it to ErrorLog with "Scan" as the context, and read back Error.log from the configured LogFileDirectory.

The test should require exactly one row, even though a stack trace normally spans several lines; if the row comes out split, the log writer needs to flatten it. Column 0 has to parse as a recent DateTime, and I allow a two-minute window so slow runs don't fail it. Columns 1 to 3 should be "Scan", "Tests" as the source assembly, and the message. Column 4 should contain the test method's name, which shows the stack trace was written. This needs System and the Core namespace brought in for ErrorLog.